When the interface language is Finnish, cancelling an Areena search puts English text back on the download button, and pressing the button while it reads the Finnish cancel label does not cancel anything. The button should show "Lataa" after cancelling, and cancelling should work in Finnish just as it does in English.

Right now areenaCancel always resets btnGetInfo.Text to the fixed "Download", and btnGetInfo_Click decides whether to cancel by checking whether the button text is exactly "Cancel". The app keeps the chosen language in setLang. In Finnish the button probably reads "Peruuta" during a search, so that check fails. The click then probably starts a new download instead of calling firefoxClose and areenaCancel. After a cancel, the label also falls back to English.

The smallest fix is to pick the label from setLang in areenaCancel, "Lataa" for "Suomi" and "Download" otherwise, and to accept both "Cancel" and "Peruuta" in the click check. A separate state flag would be cleaner than comparing captions, but the code already branches on the caption, so I'm keeping that pattern. I still need to check where the button is set to "Peruuta" so the spelling matches exactly. A test should cover, for both languages, that cancel is reached from the button and that the label comes back correct.